The data-access classes name their local variables with a "v" prefix (vblnRetVal, vstrConnectionString, vobjConnection). That prefix is meant for by-value parameters, such as vintPK, so locals and parameters can't be told apart. Locals should follow the convention without the prefix. Behaviour must stay the same.

In this parameter-building method the local return flag is called vblnRetVal. It starts true, is set to false in both catch blocks just before the exception is rethrown, and is returned at the end. As the comment says, that return always gives true. The method's real by-value parameters, vdrDefaultUserManagement and venmSQLOperation, keep their "v" prefix, so giving the local the same prefix makes it look like an argument. I will rename only the local, to blnRetVal, and change nothing about how it is assigned or returned.

I am keeping this a pure rename. The flag is written in the catch blocks and then dropped when the exception is rethrown, and throw ex resets the stack trace. Those are separate concerns. The same renaming goes through the other data-access classes, for example SelectRow and SelectRows in the customer class, where vstrSQLSections, vobjConnection and vcnnConnection lose the prefix too. A build is the main check.